Text typed into the custom editor control never reaches the page's bound property. Whatever a user writes, for example an issue reply, is lost or sent empty. Typing should update the control's text and flow through to whatever the page binds it to.

Today CustomEditorView's TextProperty is created with the default binding mode, which is probably OneWay. The inner editor's binding to EditorText is described in the comment on OnTextPropertyChanged as OneWay too. So values flow only inward: OnTextPropertyChanged pushes a new value straight into the editor, and nothing carries keystrokes back out. The simplest fix at this level is to give TextProperty a default binding mode of TwoWay. Then a page can bind the control without naming a mode and still get edits back. The inner editor binding also has to become TwoWay, and I want to confirm that where it is set up. I also need to update the comment, which currently says typing never writes back.

The main edge case is a loop. If typing sets EditorText, OnTextPropertyChanged fires and pushes the same value back into the editor. That should be harmless when the value is equal, but it could move the cursor. A test should type into the editor and assert the view model's bound property holds that text. It should also check that setting the property from the page still shows up in the editor.